In the POS window, pressing Enter in the Chinese code combo box (cboChsCode) or the code text box (txtChsCode) still lets the Enter character through to the control. Enter should be swallowed there, the same way a single quote already is, so it never becomes input in those fields.

Both cboChsCode_KeyPress and txtChsCode_KeyPress handle one character today. When e.KeyChar is a single quote they set e.Handled to true and return, and every other key goes on to the rest of the handler and the control. Enter arrives in KeyPress as a carriage return, and nothing filters it, so it reaches the control. That probably gives a system beep, a stray character, or an unwanted action in the code lookup. Any lookup or confirm logic tied to Enter most likely runs from KeyDown or elsewhere, but I still need to check that, so suppressing it in KeyPress doesn't break it.

The simplest fix is to add Enter to the existing guard by comparing e.KeyChar with (char)Keys.Enter. This keeps both handlers alike and matches the pattern already used for the quote. I'd rather not bring in a separate KeyDown SuppressKeyPress path. A test should confirm that Enter and the quote both come back with Handled set to true in both controls, and that ordinary characters still pass through.